When a single deleted file is restored through undo, the operation never finishes properly. The home view stays in its busy state, the caller's task never completes, and a failed restore shows no error. The single-file case should end cleanly and report failures, just as multi-file undo does.

When count is 1, the code calls UndoDelete on the first file's pair and drops the returned task. Nothing then calls NotifyHomeOperationEnded or completes completionSource. So anyone awaiting the undo probably hangs, the home UI probably keeps showing an operation in progress, and a result with Success false goes unnoticed. The else branch for several files likely already handles completion and errors. That is worth a look so I can match how it reports.

I'll attach a continuation to UndoDelete rather than blocking on it. That keeps the method asynchronous, like the rest of the flow. In the continuation I always end the home operation first. A faulted task sets the exception on completionSource, and a canceled task sets it canceled. Otherwise, an unsuccessful result shows ShowUndoDeleteErrorDialog with the ArchivedFullName, and then the source is completed with a result. Tests should pin down four things: the notification fires in every path, the source settles for success, failure, fault and cancel, and the dialog appears only when Success is false.